Several maps lack default generator settings for their level kinds. The raid defaults for maps 01, 04, 09 and 14, the rPvE defaults for maps 01, 04, 05, 09 and 14, and the ePvE defaults for maps 04 and 14 are all null. The data supplies no fallback generator for these levels, so any level that falls back on one of these defaults has nothing to generate from. Each of these defaults should be a usable generator built on a topology that the level table already uses for that map and kind.

Right now the eleven static fields, map01_raid_default through map14_ePvE_Default, are all initialized to null. The data has no generator for these fallbacks. Whatever reads these fields when a level has no explicit generator therefore gets null. That probably leads to a failure or an empty generation further on. I still need to check how the callers handle null before I can say exactly what breaks.

I'm going to build each default in code rather than add data entries. A small private static helper, PlainGenerator, takes a topology name and returns a GeneratorSettings. Its SettingsPool holds one TopologySetting for that name with weight 100, and its SpawnGeneratorSettings is a fresh default instance. For each field I pick one topology that the level table assigns to that map's levels of that kind, such as raid_52_nobuild for map01 raid and endless_132_tutor for map14 ePvE. Map05 and map09 rPvE both use hunt_34_tutor. A short comment above the fields explains why the topologies are chosen this way. This keeps every fallback consistent with real levels and avoids inventing new layouts. The helper runs during static field initialization, so it has to be declared static and must not depend on anything that _isInitialized guards.

One edge case is that a default SpawnGeneratorSettings may not behave like the spawn settings real levels use. I need to check what its default values produce. The CreepCardType override of IsUnlockedAsContent is being dropped in the same change, so creep cards fall back to the base class behaviour for that property. I still need to look at what that base behaviour is. A test should check that each of the eleven defaults is non-null, has exactly one pool entry with the expected topology name and weight 100, and has non-null spawn settings.